Intersection results on compound curves report wrong parameters whenever a segment is stored reversed within the compound. Each hit is returned as a segment index plus the fraction along that segment. Today the fraction is always measured from the segment's own start, so on a reversed segment the position is mirrored relative to the compound's direction of travel. Anything that splits, trims or orders by these parameters then picks the wrong spot. The reported parameter should follow the compound curve's direction for every segment, forward or reversed.

In the four places that turn a segment-local intersection parameter into a compound parameter, the code computes the index plus (t − Domain.T0) / Domain.Length. That is the curve-B branch filling ptsB, both loops over curveA and curveB segments filling curveAparams and curveBparams, and the loop over segCurveParameters that fills curParam. The fraction is always measured from T0. A compound like ccc, curveA or curveB carries SegmentOrientations, so a segment can be traversed from T1 toward T0. For such a segment a hit near T0 is actually near the end of that piece in compound order, yet it gets a fraction near 0. The integer part, the segment index, is still right. Only the fractional part is flipped.

My fix is to keep the index and choose the numerator from the orientation flag. If SegmentOrientations at that index is true, I use t − T0. Otherwise I use T1 − t. Both are divided by Domain.Length, so the fraction stays in [0,1] either way. I could instead reverse or duplicate the segment before intersecting, but that costs allocations and changes the geometry I hand to the intersector. Mapping the parameter afterwards is local and cheap. I apply it at all four sites so the two functions stay consistent. The comment example also needs updating to show the reversed result, for instance 2.25 instead of 2.75.

Edge cases: a hit exactly at a segment end maps to fraction 0 or 1 as before, only swapped on reversed segments. Tests should build a compound with one reversed segment, intersect it with a line at a known point, and assert the fraction equals the distance from the compound-direction start. A second test should check that results for all-forward compounds are unchanged.